The transfer worker's update-scheduling code no longer lines up with the code around it. The screen-listing call now names its optional flag `ignoreMarkForDeleted`, so the worker's screen tag and cleanup passes need to use that name. Callers also want to force an update check by writing `forceCheck:` as a named argument to `CheckForUpdates`. They want to start the worker for all priorities with a plain `Start()` call, with no callback and no priority. Until these fit together the project does not build cleanly and callers must spell out needless arguments.

Today `CheckForUpdates` takes `isForce`. It uses it twice. Once it lets a second call go past the early return while `IsRunning` is true. Later it returns after queuing transfers when a run is already going, so no second worker starts. I am only renaming the parameter to `forceCheck`, and both checks keep the same meaning. The second check uses the non-short-circuit `&`, which gives the same result for two bools, so I leave it as it is. Callers that pass the flag by position are not affected. Any that pass `isForce:` by name will break, so I still need to search for those and update them.

The screen request and the "delete missing screens" pass both call `Screen.GetAll<Screen>` with a named `excludeExtraData:` argument. That parameter is probably renamed to `ignoreMarkForDeleted` on the `Screen` side, which makes these calls fail to compile. I am passing the same values under the new name: the computed provider-based flag for building `ScreenTags`, and `false` for the deletion sweep. The sweep needs every screen so it can drop those the server no longer lists. I keep the local variable `excludeExtraData` as it is. The rename only touches the argument label, and the provider/master id check stays unchanged.

For the new parameterless `Start()`, I delegate to `Start(null, 0)`, the same way `StartSilent` delegates with `true`. I need to confirm that the three-argument `Start`'s last parameter defaults to non-silent, which it probably does. C# overload resolution prefers a candidate that needs no default-filled arguments, so a bare `Start()` call binds to the new overload without ambiguity. Tests should check three things. A forced check while running still invokes the callback and does not start a second worker. The deletion pass still sees marked-for-deleted screens. `Start()` behaves like priority 0 with no callback.